The persistence code for production budgets still truncates the budget value and the input quantities and unit prices through the old `_Util.Truncar` helper. The shared helpers now live in one utility class in the model layer, and the other layers already call it. These calls should go to that shared class too, so the project builds against a single helper and the stored values stay truncated exactly as before.

In the budget save path, the discounted `orcamento.Valor` is floored at zero and then truncated to two decimals. In the input insert, `VrUnitario`, `Quantidade`, `QuantidadeTerc` and `QuantidadeOriginal` are truncated to eight decimals on the item itself before the SQL is built, so the caller sees the stored values. All five calls go through `_Util.Truncar`. The truncation now belongs on the static `Util` class in the `Modelo._Util` namespace, which other code calls as plain `Util.Truncar`. That is probably why the old reference has to go.

I am writing the fully qualified `Modelo._Util.Util.Truncar` instead of adding a using directive. A bare `Util` could clash with other names in scope in this file, and the qualified form also leaves no doubt about which helper is meant. The digit counts of 2 and 8 stay the same. I still need to check that the new `Truncar` really truncates rather than rounds, and that it accepts these value types. A test should save a budget and an input with values carrying more digits than that, and confirm the stored figures are cut off rather than rounded, with a negative discounted value still ending up as zero.